The ranking chart in BrasaTo.Controls draws its vertical axis badly. The rounded step size is never used to set the axis top, so the gridlines can stop short of the highest value. When every entry has the same score, the horizontal spacing divides by zero and the points are placed at infinity. The chart should have an evenly stepped axis that reaches the top, and it should still draw sensibly when all scores tie.

Right now unitH is computed from the raw maxPerson before the step is rounded. unitPer is maxPerson / 6, rounded up to the next hundred, but maxPerson is never changed to match it. So 400 gives a step of 100, and six such lines do not line up with a top of 400. The existing comment says this outright. I'll divide by 5 instead, round the step up to the next hundred in the same way, and then set maxPerson to 5 * unitPer. Only after that will I compute unitH, so the pixel scale fits the rounded range and the top gridline lands on the top value. Note that the rounding adds a full hundred even when the step is already a multiple of 100. The gridline loop and the labels further down probably read these values, so they still need a check.

For the X axis, unitW divides by maxScore - minScore, which is zero when all scores tie. I'll guard that case with a conditional that makes unitW 0, so every point sits at a single X instead of at infinity. Tests should pin down the rounded top for a value like 400, and that the all-equal-scores case gives finite coordinates.